When array values are written with a non-negative index, and when enum values are read back by index, the code uses the plain integer-key table access instead of array access. This is inconsistent with the List overload and the built-in type branch. It can make indexed array and enum fields read from or write to the wrong slot. Indexed writes and reads should go through array access in both places.

The array write overload picks the integer key when index is non-negative and falls back to the name only for a negative index. It calls table.Set(index, arrayValues), and its own comment admits this differs from the List overload, which uses ArraySet. The generic reader has the same split. The built-in branch reads by index with table.ArrayGet<T>, but the enum branch reads the enum name with table.Get(index, default(string)). So an enum stored through the array path is probably looked up under a different key convention and comes back empty, falling through to the default. I'm switching both spots to ArraySet and ArrayGet rather than changing the List overload to Set. The List overload and the built-in branch already agree on array access, so these two are the outliers.

The name-based paths stay untouched. If ArraySet and ArrayGet treat the index differently from Set and Get (for example a base offset), any data written under the old scheme would shift. Callers that depend on that still need a look. A test should round-trip an array through the index path and read it back with the index-based array reader. It should also store an enum by index and confirm it parses back case-insensitively to the original value.